The parameterless kinds of ExpressionCreatorReturnType (expression, entity, non-entity, integer, boolean, decimal, string, datetime) are declared as static fields but never given a value. Any code that asks for one of these kinds probably gets null back, and that breaks type checks in the expression creator. Each kind should be a real, distinct instance carrying its own variant.

ExpressionCreatorReturnType holds eight private static readonly fields, CONST_EXPR through CONST_DATETIME, and has no initializer for any of them. A static readonly field that nothing assigns stays null. The private constructor takes an int variant, so each kind is meant to be one shared instance with a fixed variant. The accessors for these kinds probably return the fields directly, which means every caller currently receives null. That would fail on the first call to equality, hashing or a variant switch. I will give each field an inline initializer that calls the private constructor with its own variant, numbered 0 to 7 in the order the fields are declared. The variant numbers the rest of the class checks against still need a look so they match this order. Inline initializers are simple and run before any static field is used. A static constructor would also work, but it adds nothing here.

ArgType, FilterTreeNode, InputFiledType and OddlParamSimpleType have the same gap, and I am fixing them the same way. FilterTreeNode uses non-contiguous variants (0, 3, 4, 7) because of its parameterized kinds, so each class needs its own numbering checked. A test should confirm that every kind accessor returns a non-null instance, that two calls return equal values, and that the kinds are pairwise unequal and report the expected variant.